The static initializer hooks across the ASN wrapper classes have meaningless names (jvl, kbe, kkp, jzt and so on) that differ per class. This makes the static-initialization calls hard to read, search and maintain. Each class's hook should have one consistent, descriptive name.

Right now the static constructor of ECRLReason calls BaseASNWrapper.jvl() before it builds its shared instances, such as UnspecifiedReason from CRLReason.unspecified(). The comment says this call runs first, before the base constructor calls made for those values. Other wrappers do the same. Some, like ESignerIdentifier and ESignerAttribute_element, also call per-class hooks like EIssuerAndSerialNumber.kbo() or EAttributeCertificate.jww() before they construct those types. Nothing about the behaviour is wrong. The trouble is that the names say nothing about their purpose, and they vary from class to class.

I'm renaming every hook to InitializeStatics. That includes the base one on BaseASNWrapper and the per-class ones such as EContentInfo's. The order of each call stays the same. In ECRLReason the call still comes before the reason instances are created. Every call site across cms, crmf, attrcert and x509 has to change along with the definitions, and so do the doc comments that name the old identifiers. If a caller is missed, the build fails rather than the behaviour shifting quietly. A build that succeeds, plus a check that ECRLReason's shared instances still initialize, should cover it.